In the hero skill code, some local variable names describe the wrong thing. In Paladin, a skill level is stored in a variable called skillIndex. Other locals are misnamed in the same way. Rename them so each name says what the value holds, with no change in behaviour, so readers stop confusing levels, indices, ratios and damage values.

In Paladin's stats setup, the value from heroData.GetSkillLevel(1), and later from GetSkillLevel(2), goes into a local named skillIndex. It is then passed to GetHealthBonus and GetDamageReductionBonus. It is a level, not an index; the 1 and 2 passed to GetSkillLevel are the indices. That invites mistakes when someone next touches the code. Necromancer has the same skillIndex pattern. Its GetExplosionDamage reuses the names minAttackBonus and maxAttackBonus for what are really explosion damage bounds. PaladinFirstSkillUpgrade calls the result of GetMarkDamageFromHpRatio "ratio", but it fills the {MARK_DAMAGE_FROM_HEALTH} placeholder.

I rename the locals only: skillLevel, minDamage and maxDamage, and damageFromHealth. I leave the method names alone so callers and any other hero classes are untouched. In Paladin I keep the single reused variable rather than splitting it into two. The rename is purely local, so no behaviour changes. No new test is needed beyond checking that it compiles and that any existing stat tests still pass.